CfrmMarketWatch stores its event handlers in private delegate fields with two-letter names such as of, og, oh, oi, ol, op and nj. The event accessors add and remove handlers on these fields, and the form's methods raise the events through them. Because the names give no hint of which event each field belongs to, anyone maintaining the market watch form has to look up the declarations every time they read or change a callback. The fields should have descriptive names that match the events they serve. Behaviour must stay exactly as it is.

Right now the market watch partial class declares one private delegate field per event, named nu through pi, with the event's delegate type. The add and remove accessors on the events combine handlers into those fields. The bodies in this file raise them directly. The profile combo handler checks of and invokes it with the profile text and the form. The Corp Info menu handler calls oi with either 0 or a scrip code. The copy and cut handlers call og and oh with the form. The news button path calls ol with date, content, heading and the form. Adding a future scrip calls op with the near-month contract type. Maximise calls nj. Nothing in those names says which event a field serves, so every read of these methods needs a trip to the declarations.

I want to rename each field after its delegate type or event: of becomes m_delApplyProfile, og m_delCopyObject, oh m_delCutObject, oi m_delCompanyProfileProcessFromMarketWatch, ol m_delNewsDetailFromMarketWatch, op m_delAddFAOScrip and nj m_delMaximizeWindow. The m_del prefix keeps them apart from the m_obj… delegate type names and from the events themselves. The alternative the code itself suggests is to drop the explicit fields and use field-like events. I'm not doing that, because the explicit add and remove accessors already exist in a separate piece. Changing the event model would be more than a rename and could alter how handlers are stored or raised. A pure rename keeps the generated IL semantics identical.

Because the declarations live in another partial file and the accessors in yet another, all three have to change together or the class won't compile. The declaration file's comment about fields "nu ... pi" that no piece declared also needs rewording. The fields nz and up are referenced elsewhere too. The accessor for nz becomes m_delVisualSettingsChanged, and the insurance/mutual fund form's up becomes m_delGetMFSchemeNames, along with the comment that names it. I'll rename the rest of the list in the same pass so no short name survives. The further files in the project that touch these fields need a search to make sure every reference is updated. As private fields, they can't be referenced outside the class, apart from reflection, which is probably absent but worth a quick grep.

I need to be careful to keep every null check paired with the same field it guarded before. For example, the maximize paths test nj and then call Maximise, which invokes nj. After the rename both must refer to m_delMaximizeWindow. The news launch call to ol has no visible null guard, and I leave that exactly as it is rather than sneaking in behaviour changes. The Corp Info handler's rules also stay unchanged. It passes 0 when no row is selected, the scrip code from the third '|' segment when exactly one row is selected, and makes no call when several are selected.

Two fields, oa and ob, share the SendPasteInfoToParent type. I have to map them precisely, oa to m_delPaste and ob to m_delCopy, following which accessor touched which. Swapping them would compile but invert paste and copy at runtime.

No new behaviour means tests mostly pin down that nothing moved. Subscribing a handler to the apply-profile event and changing the combo should still invoke it with the text, and should not invoke it for names starting with '#'. Corp Info should deliver 0, the parsed scrip code, or no call, by selection count. The paste and copy events should each reach only their own subscribers. Maximise should forward to the maximize handler.